When the working image is Bgr32, its pixels are copied as they are and then treated as Bgra32. The unused fourth byte is then read as alpha, so it holds whatever padding value the source had. Images can come out partly or fully transparent or look wrong. Bgr32 images should come out fully opaque, in both places where pixels are copied out.

Both places that pull pixels out of `_workingBitmap` assume four bytes per pixel with a stride of width times four. They copy directly when the format is Bgra32 or Bgr32, and route everything else through a `FormatConvertedBitmap` to Bgra32. The comment near line 108 even says Bgr32's fourth byte "becomes alpha". That is the bug. In Bgr32 that byte is padding with no defined value, so treating the buffer as Bgra32 gives arbitrary transparency. I could special-case Bgr32 by copying and then forcing every fourth byte to 255. Dropping Bgr32 from the direct-copy condition is simpler, though, and the existing conversion path already gives opaque alpha for a format with no alpha channel. The cost is one extra conversion for Bgr32 sources, which is acceptable.

The same condition appears near line 485 and has to change too, along with the comments above the first copy. A test should load a Bgr32 bitmap whose padding bytes are zero and check that every alpha byte in the output is 255, while the colour bytes match. It should also check that Bgra32 input still keeps its alpha.